The animator's `Interpolate(from, to)` method actually drives the camera from one viewpoint to another, but its name suggests a generic math helper. Callers in the room editor find it confusing. The method should carry a name that says it moves the camera, consistently across the interface and all implementations.

`Interpolate(Viewpoint from, Viewpoint to)` is declared on the animator interface in the Animation namespace and implemented in at least two places. One is an Animation class that returns early when either viewpoint is null. The other is a room-editor class that loads both viewpoints into `ViewpointsAnimator` and sets `ViewpointsSequenceDuration` to 1500. The room-editor code calls it from the "focus on element" path with the current viewpoint and a target built from the camera. It also calls it through `MoveCameraToViewpoint`, which forwards to `Animator.Interpolate`. What the method does is move the camera, so I'm renaming it `MoveCamera` on the interface and in every implementer and caller at once. Adding an alias would leave two names for one behavior.

The method bodies stay exactly as they are. That includes the null guard, the loaded pair, and the 1500 duration. This is purely a rename. I still need to search the whole project, including reflection, string-based bindings, and any scripts, for leftover uses of `Interpolate`. The compiler will catch direct calls through the interface, but not those. Existing tests that exercise camera moves should pass unchanged once their calls use the new name.